The robe generator hard-codes its rules as bare numbers: an effect cap of 6 in two places, and rarity thresholds written as integer casts compared against 5, 2 and 4. A reader can't tell which rarity each number means, and changing the cap risks missing one copy. I want these rules stated by name. Generated robes must not change at all, because host and players depend on the same seed giving the same robes.

Right now the bonus `Spend` calls pass a literal 6 as the effect cap. One call is in the cursed branch's 30% bonus roll and one is in the general pass. The headline pass is gated on `(int)rarity >= 5`, and appearance picks "2W", "3W" or "4W" from `(int)rarity <= 2` and `<= 4`. The `Rarity` enum already exists, so comparing against its members reads better than casting and compares the same way. I'll use `Rarity.Epic` for the headline gate and `Rarity.Plain` and `Rarity.Rare` for the appearance tiers. First I need to confirm that those members really have the values 5, 2 and 4. If any value differs, the thresholds shift silently. For the cap, one shared named constant equal to 6 replaces both literals, so the two passes can't drift apart. The penalty pass keeps its own cap of 5 because that is a separate rule.

The other files are getting the same treatment: the relay server default, the save global names, and the pack seed and size. This is one cleanup across the project. The whole point is zero behavioral change. The comments warn that reordering draws changes every later robe for a seed, and the same is true of any changed comparison. The test I want is to generate the pack from the fixed seed and size before and after the change and require identical output for every robe: effects, points, appearance and colors. A spot check on the epic and rare boundary cases is also worth having.